In the CalvaZa.Role code that moves a node up or down among its siblings, the two transactional blocks call their SqlConnection `cnt`. The rest of the project uses different, clearer names for locals. We want these two methods to read consistently with that convention, so anyone scanning the transaction setup and cleanup sees a familiar name. Behaviour must not change at all.

Two branches open a local transaction: one guarded by `l_NodeIndex>1`, the other by `l_NodeIndex<insParent.ChildItems`. Each one creates a SqlConnection from `connectionString` and opens it. It then creates `myCommand` from that connection, begins `myTrans`, and assigns the connection and the transaction to the command. The connection is closed in the `finally` block. The variable is named `cnt`, a terse abbreviation that does not match the descriptive local names used around the codebase. Related cleanup elsewhere renames things like `functionReturnValue` to `returnValue` and a misleading `Group` to `objInstitution` or `objStaff`. I want `conn` here, which is the conventional short name for a connection.

This is a pure rename. Every use of `cnt` inside each block has to change together, from creation through `Open`, `CreateCommand`, `BeginTransaction`, the command's `Connection` assignment and `Close` in `finally`. Missing one would break the build, so the compiler is the main check. I am not restructuring into `using` blocks or changing how the transaction is committed or rolled back. That would change behaviour, which is outside this task. The try body needs a scan for any other `cnt` reference. A quick test should confirm that moving a node up or down still reorders siblings as before.